When a level's countdown runs out, the banner ad stays hidden. It was hidden after the first answer and only comes back when the last picture is answered. The banner should reappear on the time-out end screen too, so both ways a level can end behave alike.

In level11, the first answer handler calls ReklamScript.BannerGizle(). A comment there says Update shows the banner again only once the last picture has been answered. The time-out branch in Update shows Home_btn and hides resimler_genel and butonlar_genel, then clamps saat to 0. It never calls ReklamScript.BannerGoster(). So a player who runs out of time lands on the end screen with the banner still hidden. The fix that mirrors the existing completion path is to call ReklamScript.BannerGoster() in that time-out branch, next to the other end-screen UI toggles. I also need to update the comment so it names both ways the level can end.

The same gap probably exists in the sibling level scripts and video1, and they need the same line. One edge case is that this branch seems to run again on each later frame, as the comments in the sibling scripts describe. That means BannerGoster gets called repeatedly, so it should be harmless to call more than once. That still needs a look. A test should time out after the first answer and check that the banner is visible. It should also time out with no answers at all.